On the lower-level assessment pages, picking Year, Term, Class and optionally Stream to load the grid is fragile. If the database connection or query fails, nothing catches the problem: the user gets no explanation and the application may crash. Loading should fail gracefully. When something goes wrong, the grid stays empty and the user sees a message saying what went wrong. This should hold on every assessment page that has this filter logic.

Right now the filter handler reads the selected values from the Year, Term, Class and Stream combo boxes and branches on them. With all four chosen it calls LoadDataYTCS. With everything but Stream it calls LoadDataYTC. Otherwise it shows "Please select Year, Term, Class, Stream." Nothing around those calls catches exceptions. A connection or query failure inside the loaders therefore escapes the handler, and in WPF that probably means an unhandled exception rather than a readable message.

I'll wrap the whole branching block in a try/catch and show "An error occurred while loading data: " with the exception message. I'll use System.Windows.MessageBox for this. The existing validation message stays on System.Windows.Forms.MessageBox, unchanged. Wrapping at the handler means one catch covers every loader path, so I don't have to edit each LoadData* method.

The catch is broad, on Exception. That is acceptable here because the only response is to tell the user, and the grid stays empty, as the comment will say. The branch conditions don't change.

The same pattern repeats across the other Lower assessment pages, so each of their handlers gets the identical wrapper. One of them has extra LoadDataYT and LoadData branches, and those sit inside the try as well.

The tests should pin down three things. A loader that throws produces the error dialog and no crash. A successful load behaves exactly as before. An incomplete selection still shows only the "Please select…" prompt.